The kernel tracer opens one perf ring per tracepoint for CPUs numbered 0 up to the process's processor count. That count can be lower than the number of CPUs actually online, for example when the process is pinned to a subset of cores or limited by a container. The online IDs can also be non-contiguous. Either way, fork, exec and exit events raised on the missed CPUs are silently lost. The tracer should watch every online CPU of the host, whatever the process's own affinity.

Today the setup takes `Environment.ProcessorCount` and loops from 0 up to that count, calling `Ring.Open` for each tracepoint on each CPU index. Because perf_event_open with pid -1 binds to one CPU, coverage is exactly those indices. In .NET the processor count can reflect this process's affinity or limits rather than the host's CPUs, which is probably why events go missing. With hot-unplugged or offline CPUs the IDs may also have gaps, so a dense 0..n-1 range can name CPUs that are offline while skipping high-numbered online ones.

The kernel publishes the online set in /sys/devices/system/cpu/online as a comma-separated list of single IDs or inclusive "a-b" ranges. I'll read it, trim it, split on commas dropping empty parts, and expand each range into explicit IDs. The loop then iterates those IDs instead of a counter. This is more accurate than trying to widen the processor count. If the file cannot be read or parsed, which covers IOException, UnauthorizedAccessException, FormatException and OverflowException, or if it yields nothing, I fall back to the old 0..ProcessorCount-1 range so behaviour is never worse than now. I'm filtering the exceptions rather than catching everything, so real bugs still surface. Parsing uses the invariant culture.

Edge cases: a single CPU "0", a single range "0-3", mixed lists like "0,2-4,7", and a trailing newline. The ring loop needs no other change besides taking an int sequence. Tests should pin the expansion of mixed and non-contiguous lists, the single-ID case, and the fallback on malformed text. That probably means making the parsing testable against a string rather than the real sysfs file.